The calls into DesktopBridge are cluttered with redundant casts. Every SafeGetInt, SafeSetInt, SafeGetString, SafeSetString, SafeGetFloat, SafeSetFloat and SafeEvaluateString call wraps its first numeric argument, a plain literal such as 0, 4, 5, 6 or 12, in a (short) cast. A few other spots have the same kind of needless cast. The noise makes these already dense lines harder to read and review. I want these calls to read cleanly, and the program must behave exactly as it does today: same values read and written, same redraws, same results.

Today each DesktopBridge accessor in this file gets a small integer literal as its second argument, always cast to short. The calls follow one pattern. SafeGetInt/SafeSetInt with 5 read and write per-layer slot values in the save, restore, clear and set helpers and in the active-layer scan. SafeGetString with 12 fetches the expression or column list for ReportId. Calls with 0 read a field of the current item, as in SafeGetFloat for the bounding-box coordinates in the nearest-node search, or SafeGetString and SafeEvaluateString for node names and labels. None of the literals is out of the short range. A constant int expression whose value fits converts implicitly to short, so the cast adds nothing the compiler doesn't already do.

The work is to drop the cast wherever the argument is a literal, and nowhere else. The same pattern shows up in the other AppUtilities partial files: (short)4 and (short)5 in the redraw toggles and overlay lookups, and (short)6 in the SafeSetString calls on the incident overlay. Those files need the same treatment so the codebase stays consistent. Casts on variables are another matter. (short)overlay in GetOverlaySchema and (short)outputIndex in CreateInternalOverlay are narrowing conversions from non-constant values, and probably can't be dropped without a compile error if the parameter is short. So those stay.

I could also change the DesktopBridge signatures to take int, or add int overloads. I'm not doing that. It touches the bridge itself, and overloads could make literal arguments ambiguous or quietly pick a different method. Leaving the signatures alone and relying on the implicit constant conversion keeps the call targets the same.

The one real risk is overload resolution. If any of these Safe* methods has an overload whose second parameter is int next to the short one, a bare literal 5 would bind to the int version instead. Nothing would fail to compile, but a different method would run. I still need to look at each DesktopBridge member touched here to confirm there is a single candidate for that argument position, or that every candidate forwards to the same behaviour. The same check applies to the two smaller cleanups in other files. One drops a (long) cast on the result of ModellerUtilities.Database.Count before it is compared to 0L; the comparison is still against 0L, so with an integral result it gives the same answer. The other drops a (SisProduct) cast before calling Dispose on SisDesktop, right before SisDesktop is reassigned from TakeoverDesktop. That one is only equivalent if SisDesktop's declared type exposes a Dispose that resolves to the same method the cast version reached. If Dispose were an explicit implementation on SisProduct, the uncast call would not compile or would bind elsewhere, so I need to confirm this.

The EmbeddedStringLoader ids, the loop bounds (SlotCount - 1, RecordCounter - 1, i - 1), the strict less-than tie rule in the nearest-node search, and the RedrawView calls all stay untouched. The scope is purely argument typing.

For verification, the main guard is that the solution compiles with no new warnings and that each edited call resolves to the same DesktopBridge member as before. Checking the resolved method for a sample of calls settles that. Behaviourally, I'd want coverage that saving and restoring slot values round-trips for every index below SlotCount, that the active-layer lookup still returns the first matching index or -1, and that the redraw setting written with 4 is switched off and back on around a run. If those helpers can be exercised against a fake bridge that records argument values, asserting the recorded 4, 5, 6, 12 and 0 arrive unchanged pins down that nothing drifted.